The wave-progression logic in SpawnEnemyCtrl is hard to follow. A bare early return sits in the middle of an else-if ladder, so the checks that only matter once enough enemies are killed look like siblings of it. The steps after a wave should be visibly grouped under that kill condition, with no change in game behaviour.

Today, after the first branch that calls Win(), the method returns when GameControler._gc.currentEnemy < killWave. Only otherwise does it fall through to the remaining branches. Those start BeginWave unless MenuController.mode is 1 and all mission.waves are done. Failing that, they spawn the miniboss from miniBosses[mission.miniboss - 1] at points[8] once, or call Win() if chkMiniBoss1 is not set. The logic is right, but the stray return makes the ladder read as if its parts were independent.

I'll invert the test to currentEnemy >= killWave and nest the three follow-up branches inside it, keeping their order and bodies. The boundary needs care: equality must still advance, as it does now. A test should confirm the flow is unchanged. Below killWave, nothing happens. At or above it, a wave starts outside mode 1 or while waves remain. The miniboss spawns only once, and Win fires only when no miniboss is pending.